The public int property on this entity is named PersonsFromDORDEREL, but its backing field is _personsfromrkb and the count it holds is persons from RKB. Callers should reach it as PersonsFromRKB so that the property, its node attribute and its step expression all use one consistent name.

Today the class exposes PersonsFromDORDEREL, which returns _personsfromrkb. The step expression siaPersonsFromDORDEREL is built from iaPersonsFromDORDEREL, and that index is looked up with od.IndexOf("PersonsFromDORDEREL"). The backing field already says rkb, so the public name is the part that disagrees. I rename the property to PersonsFromRKB and initialize siaPersonsFromRKB from iaPersonsFromRKB.

Renaming only the property would leave the attribute string and the index and step names out of step. So in the companion part of the class I also change the NodeDescription.Attr name, the IndexOf lookup, the StepInt declaration list and the getter for _personsfromrkb. The attribute name probably maps to a stored column or is matched by name somewhere. That means the schema, any mapping, and any code or expressions that refer to "PersonsFromDORDEREL" still need a look. A test should check that od.IndexOf("PersonsFromRKB") returns a valid index and that PersonsFromRKB reads and writes the same field as before.